Several local variables in the player script have names that say nothing about what they hold, such as tlad, clo, shope, howf, cccc and ttt. Anyone reading the ground check, the low-health bubble effect, the soul line, the heal gauge blinking, the idle/yawn/sleep animation or the movement animation timing has to work out from context what each one means. I want these locals renamed to describe their role, with names that match the practice script where the same logic appears. Gameplay, animation timing and effects must behave exactly as they do now.

The player class repeats a few patterns with throwaway local names. ShotRay computes the side of the box for Physics2D.BoxCast into tlad, which is the body's lossyScale.x times 0.016. The low-health branch grabs the particle system's emission module into clo. SoulLine holds slpl.shape in shope. The heal logic stores a blinking alpha in howf before building clrd. SoulAnimation keeps a per-sequence tick counter in cccc. HipparareAnim and PlayerAnim both keep the per-frame wait in ttt. None of these names tells the reader what the value is. That is the whole problem. The logic itself is not in question.

I will name each local for what it holds: boxside for the cast box, emission and shape for the particle module handles, alpha for the blink value, seqtick for the counter that walks through the yawn, shake and sleep frame ranges, and frametime for the wait between animation frames. The practice script has the same ground cast, bubble emission and soul line code, and it gets boxside, emission and shape as well, so both scripts will read the same. I am choosing plain renames over pulling the shared code into helpers. Sharing the code would touch behaviour and shared state across two MonoBehaviours, and that is more than this cleanup needs.

I need to check that no new name collides with anything. The two emission locals sit in sibling if/else blocks, so declaring the same name in each is legal C#. In SoulAnimation, seqtick has to replace cccc in every branch: the yawn thresholds at 2, 38 and 41, the reset at 19 in the rab > 80 branch, the sleep branch, and the reset to 0 in the default idle branch. Missing even one would break the sequencing. PlayerAnim uses frametime more than anywhere else: the speed-based value capped at 0.1, the 0.09 and 0.04 comparisons that drive spncnt, the 0.04, 0.07 and 0.1 overrides by spncnt band, the 0.08 override when pow.y is above 70, and the final WaitForSeconds. HipparareAnim has its own separate local with the 0.08 cap. Before renaming, I should confirm the class has no field called boxside, alpha, frametime, seqtick, shape or emission. If one exists, the local would shadow it and could hide a later bug. That still needs a look.

In the charging branch, alpha is assigned but clrd is then set to all zeros. I am keeping that assignment exactly as it is and not rewriting it, because this task is only about names.

No other file depends on these identifiers because they are all method locals. The matching edits in practice are for consistency only. Nothing else needs to change in the scene, the prefabs or serialized data, since serialized fields are not touched.

Since nothing about behaviour should change, the test is mostly that the project compiles and that a play-through looks and sounds the same. A landing should play the bump sound once and count once. The bubble effect should switch between 7 and 3 max particles around plrhp 1 in the practice script, and in the player script around the equivalent low-health check. The soul line should stretch with the distance between body and soul. The full-charge gauge should blink. The yawn should run 3 onset frames, then the loop, then the final frames. PlayerAnim and HipparareAnim should keep their speed-dependent frame rates and switch sprite rows at spncnt 12 and 24.